Every screen calls AlertManager.ShowAlert with its own set of argument names: here it is UniqueId, Title, Message, YesText and NoText, while other sheets use audibleAlert, pos, cancelButtonText, leftButtonText and more. Nobody can tell from a call site which button is which, and the calls here no longer match the alert API as it now stands. The shop sheet should use the same consistent alert call shape as the rest of the app. Its new-sheet title should also check against the transaction type that currently means "no specific type".

The shop sheet shows five alerts. One says the board name is already registered. One lists shops with similar names. One warns about invalid data, one reports a failed save, and one asks about unsaved changes. All of them use named arguments: UniqueId, Title, Message, YesText, NoText, yesAction and noAction. Other sheets call the same AlertManager.ShowAlert method with audibleAlert/title/content, with pos/cancelButtonText/doButtonText, or with bodyContent/rightButtonText/leftButtonText. These sets of names don't agree. In one of them the "right" button is Cancel, which is confusing. Since these calls name their arguments, the call sites all have to agree with one parameter list, and this file's names don't.

The target naming is code, headerText and details. The two-button form adds negativeActionName, positiveActionName, negativeAction and positiveAction. A lone button uses actionName and action. The collection form keeps actions as an AlertAction array. I'll keep named arguments and not switch to positional ones. Several overloads take two strings and two Action<AlertControl> delegates, so positional calls would let a swapped Cancel/Ok go unnoticed. Named arguments also keep each call readable as "negative does X, positive does Y".

The mapping needs care. "Yes" becomes positive and "No" becomes negative. The single-button warnings (151 and the -1 save failure) move from YesText/yesAction to actionName/action. They have no negative choice, so they belong on the single-action overload, not the two-button one. The button labels stay as they are. Cancel keeps the revert logic that resets BoardName to originalBoardName, and Ok or SaveAnyway keeps the open or Save() logic. Codes 299, 300, 151, -1 and 162 are passed through unchanged. Alert 162 with its actions array only needs code, headerText and details renamed.

The sheet-name logic also needs attention. The constructor compares transactionType against TransactionType.UnSet. The comment says that without a transaction type the name stays "[NewShop]". The enum now probably treats Normal as the default or "no type" value, so the check should be against Normal to keep that comment true. The "New" label comes from nameof(Translations.New). I'll pass the literal key "New" instead, the same way every other Translate call in this file passes a string key. Then the sheet no longer needs the Apollo.Windows.Pages.Shops import. That namespace is probably being retired or no longer holds what this file needs, which I still need to check. Either way the resulting key string is the same "New".

This rename is not local. The ReportMailNews sheet, the Gifts Excel-report sheet, the Excel import helper and probably more call sites are moving to the same names. Anything left on an old name will simply fail to compile, so I should build the whole solution and search for leftover usages. I also need to check that AlertManager itself exposes exactly these overloads. In particular, the single-action overload must accept an int code, since the -1 and 0 codes rely on it.

A test should pin down a few things. The negative action on the duplicate-name alert restores the original board name. The positive action on the similar-names alert still calls Save(). The invalid-data and save-failure alerts show one Ok button. For the sheet title, a new shop with TransactionType.Normal should be titled with the bracketed NewShop translation, and any other type should get "New [type]" from the translations.